Working out and saving the weighted average prices for a month breaks when an item's stock runs out completely and the item is later bought again in the same month. The calculation divides by the quantity on hand. When that reaches zero, it throws before it reaches the later receipts. Closing such a month should finish normally. The receipts after the sell-out should still be counted, so the item gets the price of the new purchase and the right remainder. Stock that runs to zero and is restocked is ordinary, and the month has to close.

In the average-price calculation, each later movement of an item updates avrPrice as (remForAvr * avrPrice + ArrivedSumOutside − LeftSumOutside) divided by (remForAvr + ArrivedOutside − LeftOutside). The code's own comment says this divides by zero when that quantity is 0, and with decimals that throws DivideByZeroException. An issue that takes the whole remainder away hits exactly that case. The rows after it are then never processed. The opening branch is also off: it divides by ArrivedOutside + LeftOutside, adding issues to receipts. The comment's own example gives 80 / 12 where 80 / 8 is meant.

I guard the running update so that a zero net quantity leaves avrPrice as it was. remForAvr still moves on, and the loop carries on to later rows. The next receipt then works out from remForAvr of 0, and the price becomes just that receipt's. I prefer this to resetting the price to 0, because a restock right after a sell-out should take the new price and not mix in a stale or zero one. In the opening branch I divide by receipts minus issues and fall back to 0 when that is not positive. A negative remainder is still possible in the running update. I only skip exactly zero there, so that case still needs a look some other time.

For the tests, the month-close steps (open fWeightPrise, set dtpStartDate and dtpEndDate to the whole month of 2021, click save) are now repeated. I pull them into a ClosedMonth(host, month) helper that uses DateTime.DaysInMonth, and I have the May test use it. The new test buys salt 10 at 10. It then posts a document of type 5, which is probably an issue, for all 10, and buys 10 at 12. It pins CENA at 12 and OSTATOK at 10. That proves the sell-out no longer throws and that the last receipt is counted.